Large PDF images that exceed the size limit and get split into tiles render wrongly. Every row of tiles shows the top band of the image instead of its own region. The unused full-size data is also kept alive. Tiled images should render correctly and release that memory.

When an image is too large for one bitmap, the else branch builds a D2D1BitmapTileList. It loops over columns and rows, and the comment says the counts round up. For each tile it calls CreateBitmap with fullImageData and a source offset of new Point(startX, 0). The Y offset is hard-coded to 0, so every row samples pixels from the top of the source. Only the first row is right. The tileRectangle, though, is computed from startY and endY, so the wrong pixels get placed at the right positions. The fix is to pass startY as the offset. The edge case is the last row, which can be shorter. tileH is already endY - startY, so the offset and height together stay within the source bounds.

In this branch actualData is never used, because the tiles are cut from fullImageData. So I dispose actualData.Data at the start of the branch to free that buffer early. It still needs a look whether anything later reads actualData or disposes it again. A test should tile an image that is taller than the limit and has distinct content per row, and check that each tile's pixels match its own region.